The crafting celebration popup keeps its back-button handler registered after it is hidden or destroyed, and a reshown popup does not reliably get one. Pressing back should reach the popup exactly when it is visible, so stale or duplicate handlers never fire.

Right now `Start` registers `OnBackButtonPressed` with `InputManager.Instance` and then resets the animation variables. `Start` runs only once per component, so a popup that is disabled and enabled again never registers a second time. The only unregister lives in the method named `Destroy`. As its own comment says, Unity does not call that method by itself, so the handler stays registered unless other code calls it. To tie the registration to visibility, I am moving the registration into `OnEnable` and having `OnDisable` call `Destroy`. Unity calls `OnDisable` both when the popup is hidden and when it is destroyed. `ResetAnimationVariables` stays in `Start` because it is one-time setup. I am also updating the comment on `Destroy` to say that `OnDisable` now calls it.

Some things still need a look. Other code that calls `Destroy` explicitly may now cause a second unregister, so `InputManager` has to tolerate removing a handler that is not registered. `InputManager.Instance` has to exist when `OnEnable` runs, which `Start` may have been covering before. It also has to still exist during teardown when the application quits. A test should show the popup, hide it, and confirm back no longer reaches it. It should then reshow the popup and confirm back works exactly once.